Registering for hardware device notifications gives the caller nothing back, so the registration can never be undone and a failed registration goes unnoticed. Callers need a handle they can keep and later pass to the unregister routine. A registration that returns a null handle should surface as an error instead of silently succeeding, so devices are not assumed to be monitored when they aren't.

Right now HookHardwareNotifications calls Interop.RegisterDeviceNotification in both branches, with flags 4 for a window handle and 5 for a service handle, and throws the return value away. The method is void, so a caller has no way to unregister later. A failed registration is also invisible: RegisterDeviceNotification signals failure by returning a null handle, not by throwing, so the existing catch only ever sees exceptions from building the filter structure or from the interop call itself. I'm changing the method to return an IntPtr. I'll capture the result in a local declared before the try, so it is still in scope for the return after the try/catch. If the handle equals IntPtr.Zero, I throw. That throw lands in the same catch and gets wrapped in the existing "RegisterDeviceNotification() failed!" exception, so callers keep seeing one consistent failure type. This is simpler than adding a separate error path or returning Zero and hoping callers check it.

Changing the return type breaks nothing at compile time, since existing calls that ignore the result still build. Still, every call site should probably be updated to store the handle and hand it to UnHookHardwareNotifications, which needs a look to confirm it accepts this handle. A test should pin down two things: a non-zero handle comes back on success for both handle modes, and a null return from the interop call produces the wrapped exception with the inner "Invalid Handle" message.